In battle, party members are invisible. Their sprites get no picture to draw, and no window shows each member's name, HP and MP. Each actor should appear at his place on the battle screen, with his state, name, class, HP and MP shown below.

The constructor of Sprite_BattleCharacter that takes only a battler spans the whole screen but passes null as the character, so an actor's sprite has nothing to draw. An actor's data already names a character sheet and index through character_name and character_index. For a Game_Actor I can build a Game_BattleCharacter from those two values and keep null for other battlers such as enemies, which still draw from their battler picture. That keeps the single constructor that the battle spriteset probably calls, so its callers need not change.

The scene also needs a status window beside the command window that gives each of four columns to a member. Test helpers in WindowDrawTests have to become internal. The test should load a white Actor1 sheet and restart the battle. It should check that every member's sprite lights the pixels at its position. It should also check that each member's column in the status window is drawn on well beyond the empty fourth column.